The NPC's check for another NPC "in front" probes the space behind it. An NPC therefore doesn't notice someone ahead of it, yet reacts to someone trailing it. The detection should look ahead in the facing direction, and the editor gizmo should show the same spot.

IdentificaNPCAFrente calls Physics.OverlapSphere with a 0.5 radius centred at transform.position minus transform.forward plus transform.up. That centre is one unit behind the NPC and one unit up. Its comment also says "behind", so the comment, the code and the gizmo all agree with each other. They just point the wrong way for a method whose name means "identify NPC ahead". The fix is to flip the sign on the forward term so the sphere sits one unit ahead. I keep the up offset and the radius as they are. Rotating or re-aiming the NPC would only hide the mistake.

OnDrawGizmosSelected draws the same sphere, so it has to move too, or the yellow wire sphere would mislead anyone tuning the NPC in the editor. I'm also rewriting the comment so it says "ahead". The sphere can still overlap the NPC's own collider, depending on its size. The foreach that filters the hits probably handles that, but I still need to check. A test should place a second NPC one unit in front of the first and assert that it's detected. It should also place one directly behind and assert that it isn't.